In the storage-entry form, pressing Del on a line should always ask for confirmation first. If the user declines, the line must stay in both the grid and the database. This has to hold on the medicine tab and on the Chinese-medicine (Chs) tab alike.

Editing a pending Chs line should save the new quantity on the pending line. It should not book the line into stock.

The current tests skip the grid's own key handling, so they cannot catch a grid that removes a row by itself. The tests need to check these behaviours the way a real user would trigger them.

Right now Job06 fakes the Del key by calling the form's private `dgveInStorage_KeyDown` handler directly. That bypasses the DataGridView's own key processing. A grid that still has its default `AllowUserToDeleteRows` can probably drop the selected row by itself, even after the handler's confirmation is answered No. The test would never see it, because the grid never receives the key. The Chs tab is worse off. Job06 only selects a Chs row and deletes through `mnuItemDelete_Click`, so Del on that grid is not exercised at all.

I want to deliver the key the way the keyboard does, by invoking the grid's protected `OnKeyDown` with `Keys.Delete`. A small static helper, `PressDelete`, keeps the three call sites readable. The helper raises the event that the form subscribes to. Probably it also runs the grid's built-in delete handling, which is exactly the path I want covered.

Once the test drives the grid like that, the production grid has to stop doing its own row deletion. In the grid setup of the form I set `AllowUserToDeleteRows = false`, and I also set `ReadOnly = true`. Editing is meant to go through the edit dialogs, not in-cell typing. With both set, the form's confirmed delete is the only way a row leaves the grid.

Job06 needs a case for each answer. After answering No, both 6901 and 6902 must still be in the grid, ordered so the check does not depend on row order, and the table must still hold 2 rows. After answering Yes, only 6902 remains in the grid. I check the table with `string_agg` instead of a count, so a wrong row being deleted is caught too. On the Chs tab I add a second pending line for 00000002 through `ChsLine`. Then Del on 00000001 with Yes must leave exactly 00000002 in the grid and in InChsStorage. The existing menu delete afterwards still has to empty the table.

Job05 currently mixes editing with booking. It edits 6902 and books it via `mnuItemEdit_Click` into MdcBatch and InStorageHistory. It also expects a Chs edit confirmed with `btnOK_Click` to land in MdcChsBatch and clear InChsStorage. That is not what editing a pending Chs line should do. I rename the test to `Job05_EditLine` and drop the 6902 booking part, along with the now-unused voucher id. The Chs edit is confirmed through the dialog's `btnSave_Click`. The test then asserts that InChsStorage holds 6 for 00000001 and that MdcChsBatch stays empty. The existing 6901 edit check, 12 in the table and in the selected grid cell, stays as it is.

Still to verify: the Chs edit dialog really exposes `btnSave_Click`. The `ChsLine` helper inserts a pending line usable before `Open()`. And the Chs grid's KeyDown handler confirms in the same way as the medicine grid, because the setup change applies to whichever grids go through that block.